The shared EEditFlag enums now use new member names (Appended, Modified, Registered and so on), so this V34-to-V50 UserAuth conversion no longer matches them. It should select the same destination slots and source items as before, under the new names.

Today the converter walks the V50 destination list from the start index. It records the entries whose EditFlag is Add or Update and skips all others. It then walks the V34 source list and pairs each item flagged None, ReadOnly or Reference, in order, with the next recorded slot. The converters for V50toV32, V50toV401, V50toV421 and the other CUser and CTrack classes are moving to the same names. There Add becomes Appended, Update becomes Modified, None becomes Registered, Delete becomes Deleted and Invalid becomes NotRegistered. So the fix is a rename, not a change in logic. I keep the Select Case and Continue For structure so the pairing by order does not change.

The destination side maps cleanly to Appended and Modified. The source side is less clear. None becomes Registered, but I still need to check in the V34 enum what ReadOnly and Reference are now called. If all three are written as Registered, the Case lists one value three times and may silently drop ReadOnly and Reference items from the pairing. The comments that still say Add, Update, None, ReadOnly and Reference probably need updating as well. A test should confirm that source items with each of the three original flags still fill destination slots in order, and that flags outside these sets consume no slot.